Across the application, handlers of the entity "Initialized" event each check the load case under a different trigger name. This company-registration screen should recognise a load the same way as every other screen. When an entity is loaded, its stored Siret must stay as it is. Any other initialisation should still rebuild it from Siren and the NIC code.

Today EntrepriseViewInstance_Initialized recomputes Siret through EntrepriseRules.DonnerSiret(Siren, CodeNic) whenever e.Trigger is not EntityInstancePropertyInitializedTrigger.LoadCommand. The same load-time check is spelled many ways in other handlers: Attach, Persistence, LoadFromService, OnLoaded, Loaded, Import, FromData and others. All of those are being moved to a single Load value, so this handler has to compare against Load as well. If it kept its own LoadCommand spelling, it would probably stop matching the load case, and Siret would be recomputed over the stored value. I could keep LoadCommand as a separate alias, but that is the scattered naming the rest of the change removes.

The logic itself stays the same. Siret is skipped only on a load, and every other trigger still builds it from Siren and CodeNic. The comment above the check still says "LoadCommand" and is worth rewording. A test should load an entity whose stored Siret differs from the computed one and check that it is kept. It should also check that a non-load initialisation sets Siret to DonnerSiret(Siren, CodeNic).